Locked features only take effect on the map in one narrow case: after the dashboard data arrives and the player presses Home in the bottom menu. Opening the dashboard should already lock any building whose feature comes back with unlocked false, such as the training center. The lock should still hold after going to the player page and coming back with the Home button in the top HUD. Tapping a locked building should open the locked popup with a header like "TRAINING LOCKED". Otherwise players can walk into features they have not unlocked.

The current dashboard test only covers one path. It serves a features reply where training_center is not unlocked, waits for the profile name "ARJUN", presses BottomMenu/Home, and then checks that the building's Lock is active and its UIEffect is enabled. That means the lock is probably applied only when Home is pressed from the bottom menu, not when the dashboard first loads. It also says nothing about what happens later. Returning through HUDTop/Home from another page may not apply the features again. And nothing checks that a locked building opens the locked popup instead of its page.

I want the lock applied as soon as the features reply arrives, and applied again whenever the map comes back into view, so a locked building stays locked after a round trip. The test should stop pressing Home before its first assertion and just wait for the Lock to become active and the effect to be enabled. Then it calls gotoPlayerPage, presses HUDTop/Home, and clicks the training center. To make that work, the dashboard helper probably needs to know which page to put in the scene, hence the "PlayerPage" argument.

The popup needs a stub built under popup_canvas. It gets header and description Text nodes with CanvasGroups, probably for the fade, and an OKButton. The controller's start and original positions, including the OK positions, point at the popup itself so the show animation has real targets. The popup starts inactive, the way the scene holds it. The test should check the header text: the feature title "Training" should probably come out upper-cased with " LOCKED" added, giving "TRAINING LOCKED". Production code that reads the features, the Home handlers and the building click still needs a look.